The GUI tests for the wireless port configuration tab leave two things unchecked. A port that nothing has configured should read back with the track it belongs to: port 1 on track 1 and port 9 on track 2, not a fixed default. A port whose configured vendor and device ID differ from the paired device's should stay in OPERATE while validation is NO_CHECK. It should then report a mismatch once the inspection level is switched to TYPE_COMP_V11. Both need test coverage so that multi-track masters and ID validation keep working.

The roaming test connects and goes straight to Configure with "ROAMING". So nothing checks what GetPortConfig_button fills into TrackNumber_numericUpDown for a port that was never written. Port 9 matters now because the diagnosis tests also pair a device on port 9, on track (port + 7) / 8, which is 2. I read port 9 first and then port 1, both before any configuration, and expect the same formula in the track field each time. Checking both ports shows the track follows the port and is not stuck at 1.

In the cyclic pairing test, Configure with "CYCLIC" leaves the vendor and device ID at whatever the view holds. I set numericUpDownVendorID to 0x1A0 and numericUpDownDeviceID to 0x030003, which deliberately differs from the paired device's 196610 (0x030002). With validation still NO_CHECK, the existing checks for NO_DEVICE before pairing and for OPERATE with "Device ID: 196610" afterwards must still pass. That proves a wrong ID does no harm when nothing inspects it. Next I set comboBoxInspection to "TYPE_COMP_V11", write the configuration again, and expect the port status to contain "-> 0x1803". I am reading that string as the mismatch indication. Matching only that fragment keeps the test from depending on the rest of the status layout. The unpairing checks after this stay the same, and unpairing must still work from a port in this state.

The simulator that answers these calls probably needs a look too. It must report an unconfigured port's track from its port number, and it must compare the IDs only when type comparison is selected. The shared library's test-mode counters, which are now kept across the reads of single tracks, belong to the same multi-track work.